StringHelper has grown beyond its job. Besides splitting text, writing lists of values and reading values from text, it also offers single-character upper and lower case helpers and a small CSV table format for tables kept in one XML attribute. These extras are a maintenance burden, and the CSV reader has parsing rules that are easy to get wrong. I want StringHelper to offer only splitting, writing lists of values and reading values from text. Any code that still relies on the extras should move to other means first, so the whole project still builds and behaves as before.

Today StringHelper holds several unrelated kinds of helper. Split, WriteArrayData with its DefaultArraySeparator of ", ", and Determine make up the core. Alongside them sit ToUpper(char) and ToLower(char), which only wrap char.ToUpperInvariant and char.ToLowerInvariant and return the result as a string. There is also a CSV section backed by three private constants: ',' for fields, '\n' for rows and '"' for quotes. ToCSV returns "" for a null table and treats a null row as empty. It quotes any field that contains a separator, a line break, '\r' or a quote, and doubles the quotes inside it. ArrayFromCSV reads that format back by walking one position past the end, so the final row is closed as if a line break followed it.

The parser has quirks that would need tests and care if it stays. Outside a quoted field it drops '\r' wherever it appears, not only before '\n'. A quote in the middle of an unquoted field switches into quoted mode. With removeEmptyRows, a row is skipped only when it has a single empty field, so an empty string gives an empty table. Without removeEmptyRows, even an empty string yields one row. All of this is fiddly code that only the table-in-an-attribute case needs. I want the class to do only what its summary will say.

I prefer deleting these helpers to marking them obsolete or moving them to another helper class. An obsolete member still has to compile and be maintained. Moving the CSV code would keep its edge cases alive without anyone asking for them. The case helpers add nothing over the framework calls: any caller can use char.ToUpperInvariant(c).ToString() directly. Determine and the rest of the class stay as they are, and I rewrite the class summary to cover only splitting, writing lists of values and reading values from text.

The main risk is callers elsewhere. I need to search the whole project for ToCSV, ArrayFromCSV, StringHelper.ToUpper and StringHelper.ToLower. ToCSV and ArrayFromCSV are extension methods, so the search has to cover the "table.ToCSV()" and "text.ArrayFromCSV(...)" call forms as well as the static ones. Any data stored in attributes in this CSV form needs a look too: whatever reads it now has to parse it some other way, or the stored format has to change. After the removal I also check whether the System.Text and System.Collections.Generic imports are still used by Split, WriteArrayData or Determine. I leave them alone if they are.

Tests that exercise the CSV or case helpers directly have to go together with the helpers. The rest of the suite should show that nothing still depends on them. The engine tests that change alongside this one check two things. A setting changed while the game runs is saved when the engine ends and read back by Settings.Load. A frame limit of 10 keeps every frame after the first at least 0.09 seconds apart, and quitting logs a line starting with "Frame rate when quitting: ". If settings were ever kept through these helpers, the save-and-load round trip is probably what shows that their replacement works.

For StringHelper itself, the remaining tests should confirm that Split, WriteArrayData with the default separator, and Determine behave exactly as before. That includes Determine's fallback, which logs a warning and returns default(T) when the text cannot be read. A full build of every project is the real check that no caller of the removed members remains.